The expiration-date calculation for effect-period mode "1" carries redundant casts that make it hard to read. Related ticket code has the same clutter. Simplify these expressions so the intent is clear, while keeping exactly the same dates and amounts.

For mode "1", the code takes `TxDateTime.Date` and adds `EB_EFFECTPERIOD - 1` days. It formats the result as yyyy/MM/dd, appends " 23:59:59" and parses it back with `Convert.ToDateTime`. Today the int result is also wrapped in a `(double)` cast. `AddDays` takes a double and an int converts to it implicitly, so that cast adds nothing and can go. I keep the `(int)` cast on `EB_EFFECTPERIOD`, because its declared type still needs a look and the truncation may matter. I also leave the string round trip alone so behaviour stays identical, though adding a time span would probably be cleaner.

The same kind of tidy-up applies in related ticket code. One is a `(decimal)` cast on `GetCount`. The other is `Convert.ToDecimal` around the discount, where `CanUseDiscount / 100` relies on `CanUseDiscount` being decimal. That type still needs a look, because with an integral type this would do integer division and change the result. A test should pin down a period of 3 on 2024/05/10 giving 2024/05/12 23:59:59, and a period of 1 giving the same day at 23:59:59.